The social job tests for mail, friends and guilds mostly check that requests were answered and that names appear on screen. They do not check what each request carries: which mail, friend or guild was chosen, or which text was typed. Whole flows are also untested: the friends' weekly ranking in the lobby and on the ranking screen, the guild ranking tab, the guild shop's buys, and the guild war pick. The ranking screen's back button should return to the lobby. These flows and request contents need coverage so that regressions in them are caught.

Right now Job32 through Job35 replay a member's script and then check two things: the request and answer pairs via AssertAnswered, and a few quoted strings in screen captures. That proves a mail was read or a friend was gifted. It does not prove it was the right mail or the right friend. A row index off by one would still pass. The request bodies are already recorded through run.Requests(id), so I can assert on the bytes the game actually sent.

Most fields are easy to compare with BitConverter. The mail id goes out as an 8-byte double: 101.0 for read and delete, and 102.0 in the first eight bytes of the attachment take. Friend ids are longs: the gift to bob is 5006. The delete body has a 4-byte prefix before kim's 5007, so I compare from index 4. Guild ids are ints: 7 for the join of Hawks and 8 for the war pick of Owls. Names and typed lines sit in fixed UTF-16 char fields, so I need a small Text helper that decodes Encoding.Unicode. It masks the length with & ~1 so an odd trailing byte is never decoded. Because the fields are fixed-width and zero-padded, I assert StartsWith "pal\0" or Contains "hi there\0". The terminator keeps a longer name from matching by prefix.

Job33 grows to cover the friends' weekly ranking. The lobby asks 21296 once, and the ranking screen asks it again, so Answered should be 2. The lobby must show kim (-3) ahead of bob even though the friend list names bob first. That ordering is the point, so I compare IndexOf positions rather than just checking that both names are present. The board at frame 430 must show bar_normal and the same order. Its back button must return to the lobby. As far as I can tell, SceneMainMenu's event handler does not route eUI_MAIM to ShowLobby, so it needs that case added next to MAINMENU_MAIN. All the later frames shift, and the run length goes to 760. For the friend list I use LastIndexOf, because the lobby's ranking text may probably still be in the capture.

In Job34 I extend the run to 900 frames to reach the guild ranking tab and the shop. The ranking tab should show "Eagles", the guild created with the typed name, on bar_myinfo. The shop should list "GP x1000" at 5/5 and "HEART x5" at 3/3. Buying the second good twice must send shop index 2 both times, and the counts shown must follow the answers: 2/3, then 1/3, with 5/5 untouched. I drop the pal and bob member-board check at frame 759 and keep only bar_myinfo there. The new assertions pin what matters more.

In Job35 the Hawks-before-Owls order on the matching page becomes a position check, since the list is ordered by points. The pick sends guild 8, and the board then shows Ravens against Owls with no Hawks. The league tabs must send 1 and then 2, with exactly two requests, since the repeated press sends nothing. Their tour_ranking_title_bt on/off quads must swap between frame 700 and the end. This replaces the old Answered count of 2.

The test names change to cover the wider scope, and the comments describe each flow in order. The frame numbers are tied to the scripts, so any script edit has to be reflected here. I still need to check that the Social scripts actually contain the new presses at these frames.